The EVLibrary project does not compile on its own. This file imports namespaces the library probably does not reference, and it names OpenTK's Utilities class as though it were a namespace. The file should build cleanly and behave exactly as it does now.

Right now the file imports Galmevo.Properties, Galmevo.EVTreeList, SHOTPlus.Shared and Galmevo.Centrix. These probably belong to projects the library no longer references. Before I delete them, I still need to check that nothing in the file uses a type from any of them. If something does, the build will show it and that type will need its own home. There is also a plain using of OpenTK.Platform.Utilities. Utilities is a class in OpenTK.Platform, not a namespace, so that directive does not compile. I could add project references back, or qualify every Utilities call by hand. Both keep the library tied to code it should not need. Dropping the dead imports and turning the class import into a using static is the smaller fix.

The related files follow the same pattern. They drop the Galmevo.Views.Properties and Galmevo.QuateLio imports and replace "using BaseLayer" with "using static Galmevo.EVLibrary.BaseLayer". One edge case: a using static can make a name ambiguous if a Utilities member shares it with something from another import, so I'll watch for that. The main test is that the library builds, and rendering should behave exactly as before.